Many view files in the BaseViews code start with long lists of using directives. Many of these namespaces go unused, and some are duplicated, such as Pulse.Scene, Pulse.Fonts and Pulse.Tweens. The clutter hides real dependencies and makes files noisy to read. I want these headers trimmed to the namespaces each file needs, with no change in behavior.

This file's header imports Pulse.Scene twice, as well as Pulse.Fonts and Pulse.Tweens twice each. It also pulls in a long tail of namespaces: timers, FSM, sound, vibration, analytics, I18N, persistence, crypting and several Solrivex.Common sub-namespaces. Nothing in the body appears to reference any of them. I plan to keep Pulse, Pulse.Events, Pulse.Input, Pulse.Scene, Pulse.Particles, MetroLog, Solrivex.Common and Solrivex.Common.Flows. The duplicate Pulse.Scene stays for now because the edit is limited to dropping unused imports, not reordering. I prefer pruning by hand, file by file, across the BaseViews views over adding global usings or a blanket analyzer suppression. That way each file states only its true dependencies.

The main risk is an extension method or type whose only source is one of the dropped namespaces. That fails at compile time, so a full build of every touched file is the test. Aliases, like the Node alias kept in the Hud file, need the same care. Runtime behavior stays unchanged.